The host grid test opens the main window in an environment with no licence stored, and a warning message box pops up. Nobody is there to click it, so the test stalls. The test should run unattended, with the dialog answered without showing a box.

Right now the test installs its own SynchronizationContext, turns off WindowsFormsSynchronizationContext.AutoInstall, builds the application and opens an XafWindowForm. Because no licence is stored, startup raises a warning through XtraMessageBox. That box is modal, so the test thread waits on it. I don't want to change the warning itself, only how it is answered under test. So I'm relying on a settable hook on XtraMessageBox, Answer, which takes a delegate returning a DialogResult in place of showing the box. Here it always returns DialogResult.OK. The hook probably needs adding or checking in the message box code too.

The hook is static, so it must not leak into other tests. I'll set it next to the other context setup before the try block, and clear it to null in the finally block, after main is closed and app is disposed and before AutoInstall is turned back on. That way a failure still resets it. The test should show that the window opens and the grid checks run through without blocking.